A link's provisioning file is loaded by the names of its SLA entries, "Upstream SLA" and "Downstream SLA". Some runtimes can write those names differently, and then a file written on one runtime may not load on another. The names should be the same on every runtime.

The Directions enum gives Upstream = 0 and Downstream = 1, but it also declares aliases on those same values: Up, Down, UPSTREAM, DOWNSTREAM, TX and RX. When several enum names share a value, Enum.ToString does not promise which one it returns, and that choice can differ between runtimes. Template names such as "Upstream SLA" come from ToString, so the SLA entries in a provisioning file can get different names depending on which runtime wrote the file. I will cut the enum down to one name per value and say why in its doc comment. I prefer this to hardcoding the strings at each call site, because it fixes every ToString user at once. Code that still uses the aliases will no longer compile, and I will rename those uses in the other files.

The test builds a LinkTemplate on the fixture's olt and calls GetXml(true).ToXml(). It checks that the output contains the quoted strings "Upstream SLA" and "Downstream SLA", which are the exact names a loader looks up.